When a party includes sub characters, the highlight of the active character's gauge and frame lands on the wrong slot, or on none, for sub characters. The highlighted panel should always match the character who is acting, whether they are a main or a sub member, so players can tell whose turn it is.

Right now the highlight loop runs over the six panel slots starting at CHARACTER_GAUGE_4 and CHARACTER_FRAME_4. It compares each slot number directly against the character index and sets nodeColor to white on a match. That only works if character indices line up with panel slots. When subs are present, player.SubStartIndex marks where the sub characters begin, and they probably sit in the second group of three panels. If so, a sub's index is off from its slot by SubStartIndex minus 3. The setup code reads SubStartIndex but does not keep it, so the highlight code has nothing to map with.

I'll store SubStartIndex in a field during setup. Before the loop, I'll turn the index into a slot. If SubStartIndex is valid and the index is at or past it, the slot is index − SubStartIndex + 3. Otherwise the slot is the index itself. This keeps the main-only case (INVALID_ID) unchanged. Tests should check three things: main-only parties, the first sub character landing on slot 3, and main characters below SubStartIndex keeping their own slots.